I need the lowest low and the highest high over a set of items, such as the Low and High of a run of bars, in a single pass. Today only the identity form exists. It should also accept an empty sequence without throwing.

The existing GetHighLowRange<TSource> already forwards to a two-selector form, calling GetHighLowRange(i => i, i => i), so that form has to exist for it to resolve. With it, callers can take the low from one projection and the high from another, for example Low and High on an IAdjustableBar. I write it as a plain foreach that tracks both values together. Calling LINQ Min and Max separately would enumerate the sequence twice, which is the cost the next doc comment already warns about, and both throw on an empty sequence.

I keep the same constraint set (struct, IComparable, IMinMaxValue) so the identity overload forwards cleanly. I seed the result with (TValue.MaxValue, TValue.MinValue), so an empty sequence returns that inverted pair, and the summary states this. Tests should cover the empty case, a single item, and a low and high taken from different items. For doubles, NaN handling under CompareTo probably needs a deliberate test as well.